Bank offers coming from the server need a test that pins their handling down. Offers should be listed by their sort rank. Receiving an offer whose id is already known should replace the old entry rather than duplicate it. An update should replace the user's whole proposal list. A request to show an offer should only fire for an offer the user currently has.

Right now this test class covers other events, like the level check ending in "6 2>3", but nothing checks how bnk.add, bnk.upd and bnk.shw act on BankManager and the user's proposals. I want one fact that drives these messages through Receive and checks the results. Adding offers 1, 2 and 3 with sr values 3, 1 and 3 should give NewSortedProposals in the order 2, 1, 3. So the order goes by sr ascending, and equal ranks keep their arrival order. When offer 1 is sent again with sr 0, it should take the old entry's place and move to the front, giving 1, 2, 3 with no duplicate.

A bnk.upd with only offer 4 should leave _user.Proposals holding just 4. That shows an update replaces the list and does not merge into it. For ShowProposal, I subscribe and collect the ids. bnk.shw for 4 should fire. bnk.shw for 1 should not, since 1 is no longer among the user's proposals after the update, even though it may still sit in the new-offers list. The stable-sort case is the edge most likely to break quietly if the sorting changes.